When the level panel opens, it should drop in from 500 pixels above and settle with an elastic ease. Today the slide only lands correctly by relying on a quirk of the X tween, and the comment says it slides in from the side. The motion should move only vertically, and the X offset, which scales the icons, should never be touched.

The panel's _tweenObject starts at (0, -500), and the code tweens it with TweenMemberType.Location_X to a target of 0 over 1.5f with easeOutElastic. According to the Vector2Accessor notes, Location_X moves both X and Y, and a Location_X tween given only X sends Y to 0. So the panel does come down from above, but only through that side effect. The comment next to it says the panel is off to the side and Y stays 0, which is the opposite of what happens. The X component also has a second use as the icons' extra scale in Target_Screen_Draw, so a tween that writes X is fragile.

I'll switch to Location_Y, which the accessor describes as moving Y alone. Then the intent is explicit and X stays at the 0 it was set to. I'll also fix the comment here and drop the LevelPage note from the accessor documentation, since that note was what relied on the quirk. A test should check that Y goes from -500 to 0 while X stays 0 for the whole 1.5f slide.